Several scripts build common colors and vectors by hand with literal constructors, such as a full-alpha green, red or white, or all-zero and unit vectors. This clutters the code and hides intent. Replace these with Unity's built-in named values without changing any behavior.

In the Inventario text-coloring code, the resource text turns green when quantities are sufficient, white when no color is wanted, and red otherwise. Each branch builds a fresh Color from RGBA literals such as (0,1,0,1). Unity's Color.green is exactly (0,1,0,1), Color.red is (1,0,0,1) and Color.white is (1,1,1,1), so the named statics give identical values and state the intent directly. I keep the branch conditions, the qtdOK/semCor ordering and the recursoExistente >= recursoNecessario comparison exactly as they are.

The same cleanup goes through the other scripts. Vector3.zero, Vector3.one and Vector3.up replace hand-built vectors in Player, Construcao and MaquinaPintar. I have to confirm each literal matches its named constant exactly. Vector3.up is (0,1,0), which fits the eulerAngles increment. Color.green is full green and not Unity's softer-looking variants, so that one matches too. No test should see any difference in behavior. At most I would check by eye that the text colors and gizmos look the same as before.